The account-change report fills the account and "by" columns wrongly for account-created (4720) and account-changed (4738) events. Changes show the wrong account, and the actor is not the one who made the change. Both columns should name the real account and the real actor, so the audit trail can be trusted.

For events other than the group case, the parser takes the account from r[0] and the actor from r[5]. For these events the actor is at r[4], not r[5], so the "by" value is off by one field. Event 4738 also puts a Dummy field first, which shifts its fields one slot further. Its account and actor both come out wrong. I want one offset, 1 for 4738 and 0 otherwise, then account at r[a] and actor at r[a + 4]. That keeps the other ids on a single path and avoids a separate branch per event id. The length guards move with the offset, so a short record still gives empty strings instead of throwing.

The existing test checks the account and actor columns only for row 0, the 4732 group row. That is why this went unnoticed. I will make it check the account|actor pair for all three rows: Administrators|dadmin for 4732, and ksmith|dadmin for both 4738 and 4720. That pins down the shift for 4738 as well as the actor position for 4720.